Several class names in the app are misspelled. The onboarding carousel view is called "Walktrough" instead of "Walkthrough", and the password-visibility trigger action is called "Triger" instead of "Trigger". These typos make the code harder to search and read, and they spread to every place that creates these classes. The classes should carry the correct spellings everywhere, with no change in behavior.

In this models file, the Boardings collection builds three Boarding slides, each with a new WalktroughItemPage as its CarouselItem. That view class is being renamed to fix the spelling, so these three constructor calls will stop compiling unless they use the new name. A views file builds its own three slides with the same class and needs the same fix. The slides' ImagePath, Header and Content values stay exactly as they are. Only the type name changes.

I'm doing a real rename rather than adding an alias or subclass under the old name. A leftover misspelled type would keep the typo alive and add nothing. The code-behind is a partial class, so the XAML side probably declares an x:Class that has to match the new name, and any XAML that references ShowPasswordTrigerAction will need updating too. I still need to check both, plus any project file entries tied to the file names. There is no logic to test. A clean build and the carousel still showing the three slides is enough.